Several shop objects are only half-built where they are created. The cashbox, the vending machine, the electric box, the box prefab and the bought-cashbox prefab get their buyer points, info popup triggers and task hooks later, from the shop-at-work builder. That builder scans every loaded object and prefab and has to guard against adding the same point twice. This makes it hard to see what an object carries and easy to miss a prefab. Each object, and its prefab, should be complete when it is built, with the same points, popups and task completions as today.

Right now the interactions builder makes the cashbox through BuildCashbox, the vending machine through BuildVending and the electric box inline. It also makes the box prefab and the furniture prefabs from Game.ItemsData.Items. It gives them colliders, renderers and controllers. Apart from the electric box's Hook(eb, 1), it gives them nothing of what buyers, popups and tasks need. The shop builder (orders 30..39) adds that afterwards. Its header says so: cashbox and vending machine points go "as children of those objects and their prefabs", and info popup triggers and task hooks go on the objects whose tasks they complete. It has an AllOf<T> helper over Resources.FindObjectsOfTypeAll, and its Point first checks GetComponentsInChildren<BuyerPoint> so it does not add a second point of the same type. That guard is there because the scan can reach the same object by more than one route.

The cause is that the builder that owns an object does not finish it. So I will move those pieces into the places where the objects are made. BuildCashbox will add a Cashbox point at (0, 0, -1) and an InfoPopupTrigger with InfoTheme.Cashbox. BuildVending will add a VendingMachine point at (0, 0, -1). The electric box will get an InfoPopupTrigger with InfoTheme.ElectricBox next to its existing task hook. The box prefab will get task 7.

The cashbox needs care, because BuildCashbox serves both the shop's own cashbox and the bought prefab. The bought one completes "Hire a teller" (08). The shop's own one carries the repair task (05), and I will leave that where it is set now. So the task-8 hook must go on the prefab branch only, not inside BuildCashbox. For that I will make Hook return its GameObject, so I can wrap the call inside the furniture expression and pass the box straight to Kit.Prefab(Hook(box, 7)). I will also fold the TasksList lookup into Hook, since nothing else uses it.

Point is now called from this file. Each object gets exactly one point at build time, so the existence guard is no longer needed. I will reduce Point to a one-liner in the shop builder, and the shop builder will keep only the street's spawn and exit points. I could have kept the scan and only tidied it, but that would still hide what an object carries and would still need the duplicate check.

Some helpers are duplicated across the partial Scenes files, so they will live in Kit. One is the BoxCollider setup, the local Box in the shop builder and the inline code in Thing and BuildShelf. The other is the blank-material helper Mat. PointerFeedback has one caller, so I will inline it as MouseTrigger plus UIButtonTriggers, with short comments. The throw panel's Kit.UI result can be used directly instead of looking it up again with Kit.Find. I will drop the MainDoor static and the TMPro using once I have checked that nothing else reads them. In the shop builder, the Game.Data, Task and ItemsManager usings should go too. The interaction tests' local helpers (Play, GM, Slot, Has, Note) are probably better placed in a shared test base, so their references change to Gm.

Tests should pin down a few things. Exactly one Cashbox BuyerPoint sits under "Interior/Cashbox" and under the cashbox prefab, and exactly one VendingMachine point sits under both vending machines. The cashbox and electric box have InfoPopupTriggers with the right themes. The box prefab's TaskImplementationHook points at task 7, and the bought cashbox's points at task 8, while the shop's own cashbox keeps its repair task. The existing repair, door and inventory tests should keep passing unchanged apart from the helper names.